This file has accumulated noise that makes it harder to read and to review. Several casts do nothing, for example on the tab icons built from Device.OnPlatform. Temporary locals exist only to be copied into another variable. The decrypt helper's locals carry a leftover "3" suffix that suggests other copies exist when none do. The same kind of clutter appears in the login view: redundant casts, needless ToString calls, and unused lists and arrays. I want this tidied so the code says what it does. Behaviour must stay exactly the same on every platform.

The file works, but it reads badly. Each tab icon is built with a FileImageSource cast around a Device.OnPlatform call, such as Device.OnPlatform("tab_feed.png", null, null). Type inference probably makes that call return a string, so the Icon property's implicit conversion from string should already cover the assignment. Without the cast, the compiler uses that same conversion, so the result should be identical. I'll confirm it still builds for each target before I rely on that.

In the decrypt routine, the locals master3, myiv3 and mybuffer3 have no siblings. The suffix only makes a reader look for other variants. I'll rename them master, myiv and mybuffer. The calls stay the same: ConvertStringToBinary, decryptDataBuffer with master.Length, the null check that returns "", and ConvertBinaryToString. Only the names change. In the padding loop, Data[i] goes into a uint t before being cast to byte. Casting Data[i] straight to byte should keep the low 8 bits just as the two steps do, as long as the code isn't in a checked context. I'll check how Data is typed before relying on that. In the request code, a local Stream w is awaited from GetRequestStreamAsync and then copied into dataStream1. Awaiting straight into dataStream1 is equivalent and keeps the existing try block around it.

I'm keeping the scope narrow on purpose. I could also restructure the crypto helpers or the request flow, but that would mix behaviour changes into a tidy-up and make review harder. Every edit here should be a pure rewrite, with no new logic.

The login view gets the same treatment. Decrypt already returns a string, so the (string) cast goes. ud.Password and ud.Name need no ToString. Casting xe and xe1 to XElement before calling Elements() is redundant, since both are already typed that way. Area[e] already yields Permission2, so its cast goes too. szSelectJF, szSelectUsers and Levels are never used. For testing, I'd pin down that tabs still show the same icons on each platform. Decrypting a known stored value should still give the same string. A login with a valid name and password should still succeed, and area permissions should still load as before.